Opening the skins menu with a saved selected skin that no longer exists in the skin list throws instead of falling back to the default skin. Also, once an ad skin is unlocked by its third ad, the ad button keeps being offered. Both should behave sensibly.

At startup GameManager only resets selectedSkinUUID to the default skin when it is empty. A UUID left over from a removed skin therefore survives. When the menu opens, SkinsPanel's index falls back to 0, but it still calls SelectSkin with the saved UUID. Find returns null, and SelectSkin throws. I want two fixes. GameManager should also reset the UUID when skinsList has no match. The panel should select skinsList[index].UUID, so a fallen-back index picks and saves the first skin. I prefer that to null-guarding SelectSkin, because the bad value is corrected where it is loaded and the panel can no longer disagree with its own index.

Separately, SkinsPanel.Update checks only watchAdCount > 0 and a hidden ad button. That probably keeps the cooldown path running for an ad skin that is already unlocked, so the ad button comes back. I'll add an isLocked condition.

The ad test's loop should expect the button only while watched < 3. A new test should save "skin-removed", open page 0, and expect colorButton5 next to selectButton. It should also check that the saved UUID becomes "skin-default" and that nothing throws.